The comments on the demo page registration in RegisterModules are vague. They say the page registrations pass "two numbers whose meaning is defined by ModulesInfo.Add", and they describe the third argument only by which pages share a value. Anyone adding or reordering a demo page has to go look up what those numbers mean. The comments should say what the third and fourth arguments stand for and what decides the order pages appear in. No behaviour should change.

Register calls DevExpress.ActiveDemos.ModulesInfo.Add once per page, with a caption, the page type and two integers. The summary leaves the integers unexplained. The comment above the calls lists which pages use 0, 1, 2 and 3 without saying what those values are. The comment before the "Developers Block" entry notes that the fourth values run out of order (34 before 27) and concludes that registration order alone sets page order, but it never says what the fourth value is. The third argument is the navigation group the page sits under, and the fourth is the index of its image. I'll name the groups directly: 0 About Demo, 1 XtraGrid, 2 XtraEditors and 3 XtraGrid Games. I still need to check those names against the captions the shell actually shows. I'll also restate the ordering note so it explains why an image index can be out of sequence, and says that within a group pages keep their registration order. I want to confirm that ordering claim against how ModulesInfo builds its list before I write it as fact.

I'm only touching comments. Every Add call keeps its arguments, so the group numbers, the image indices and the page order stay as they are, including the missing space in "3,43". I'm leaving that spacing alone so the edit stays limited to the comments. Since nothing executable changes, there's no new behaviour for a test to check beyond the project still building and the navigation looking the same.